Several source files spell out types and enum values with their full namespaces, even where a short name would do. Examples are EvleRio.Core.HoldKey.RightAlt and EvleRio.Core.Text.Spelling.American in the tray menu, EvleRio.App.Views.Pill in app startup, and System.StringSplitOptions in the symbol rules. The same regex options pair is also typed out by hand in many places. This makes the lines long and hard to scan, and the style is inconsistent between files. The code should use short, consistent names everywhere, and its behaviour should stay exactly the same.

In the Tray menu builder, each hold-key and spelling entry names its enum values through the full namespace: EvleRio.Core.HoldKey.RightAlt, EvleRio.Core.HoldKey.RightControl, EvleRio.Core.Text.Spelling.AustralianBritish and EvleRio.Core.Text.Spelling.American. This happens both in the tick condition and in the `s with { ... }` update. The local `HoldKey current = this.app.HoldKey;` already uses the short type name, so the namespace is probably already in scope. The full prefix only makes the lines longer, and with them the column alignment these rows try to keep.

I'll write HoldKey.RightAlt, HoldKey.RightControl, Spelling.AustralianBritish and Spelling.American. One thing to watch is that `HoldKey` is also a property name on the settings record in the `with` initializer, and on the app. Inside a member where the name could mean either the type or a member, C# binds to the type when the member's type has the same name (the "Color Color" rule). So `HoldKey.RightAlt` should still bind to the enum. Spelling needs the same check. I also need to confirm that the file imports the namespace holding Spelling, or add it. The tick condition still compares against `current`, the effective key, so that behaviour stays as it is.

The same cleanup reaches other files. Pill, ModelWindow, WasapiMicrophone, LicenceStore and ServerCleaner lose their qualifiers in App. Dictionary and StringSplitOptions lose theirs in Symbols. The IgnoreCase plus CultureInvariant pair becomes Util.IC in Numbers and Rules. The code compiling is the main test. The existing text-rule tests should pass unchanged, which would confirm that Util.IC carries the same flags. A quick check that the tray ticks the right hold key and spelling would cover the menu.